When the order sheet goes to a printer, the requested number of copies is not honoured. The count seems to be treated as the starting page, so the user gets one copy, or pages missing from the front. Printing should produce exactly the requested number of full copies. Excel detection and startup should also work reliably on machines where Excel is installed, since printing and PDF export depend on it.

For printing, the code builds prm = {pCount} and late-binds Worksheet.PrintOut through InvokeMember. PrintOut's positional parameters are From, To, Copies, so a one-element array fills From, not Copies. The sheet therefore prints from page pCount and the copy count is ignored. The fix is to pass Type.Missing for From and To and put pCount third, which leaves Excel's defaults for the page range. I prefer this to named arguments through InvokeMember's ParameterModifier/namedParameters overload because it is simpler and matches how the other prm arrays here are built. A test should print with pCount greater than 1 on a multi-page sheet and confirm that many complete copies come out. The PDF branch does not use this array.

For startup, ExcelCheckA and the routine that fills objXlApp both resolve the ProgID with Type.GetTypeFromProgID and then create the object through reflection. I want both to go through VB's CreateObject("Excel.Application") instead. In ExcelCheckA I wrap that call in a Try so a missing Excel still returns False rather than throwing. ExcelCheckA then takes aType from the created object's GetType() and calls InvokeMember with CreateInstance on it. That still needs a look: the probe now starts one instance via CreateObject and may start another, and it is not yet clear whether that type can be instantiated that way. I should confirm the version check still works and that no Excel process is left running.